When the folder-picker form in the smart agent fails while it is being built or run, the exception ends on its own STA thread. The caller never hears of it, and the agent may crash or give no answer. The failure should reach the usual error response instead.

ShowForm starts a new thread with the STA apartment state and runs Application.Run with an OpenFolderForm on it. Then it sleeps and joins that thread. Any exception thrown on that thread, for example from the OpenFolderForm constructor or while the message loop runs, stays on the worker thread. A thread exception that is not caught will probably bring down the process, and at the least it never reaches ShowForm's caller. As I understand it, SendResponse is where errors get turned into answers, so the failure has to come back to the calling thread.

I will catch the exception inside the thread lambda and store it in a captured local. After thread.Join I throw it again if it is set. Join comes first, so the read happens after the thread's write. Throwing it again with "throw error" resets the stack trace. That is acceptable here, but an ExceptionDispatchInfo capture would keep it if that matters. A test should force OpenFolderForm to throw and check that ShowForm throws the same exception, and that the agent's response carries the error.